The view models only have a command type that takes a parameter. Simple actions such as entering fullscreen or going to the next channel have no natural argument. They need a plain, always-enabled command that can be bound to a button. It should behave like the existing command, so a failing action never crashes the UI.

Right now the file holds only the generic RelayCommand<T>, which passes a parameter and has a RaiseCanExecuteChanged hook. The new fullscreen controls and the view model's parameterless actions have nothing to bind to without a dummy type argument. I'm adding a non-generic RelayCommand that wraps an Action. It is always enabled, so CanExecute returns true and CanExecuteChanged is an empty add/remove rather than a field that nothing would ever raise. I'm keeping the swallow-all-exceptions behaviour of RelayCommand<T>, as the comment says, so both commands behave the same.

Async work goes to a separate AsyncRelayCommand that disables itself while running. That keeps this class synchronous and stateless. Tests should pin down three things: Execute calls the action once whatever the parameter, CanExecute is true for any input, and an action that throws does not propagate out of Execute.